The emitter tower info view model's data-filling method is hard to read because several locals carry meaningless names. The static tower configuration sits next to the per-location tower data under a near-identical name, `towerData2`. The upgrade progress count is just `num`, and the rank check for the send-antigen button is just `value`. Anyone touching the level, price or antigen logic has to keep re-reading which object is which. Please give these locals names that say what they hold. What the panel shows and how it behaves must not change at all.

The method loads the location through `_locationRef` and then works with two tower objects. One is `location.GameData.TowerData`, the live per-location state: level, stored resources and antigen. The other is `StaticData.Current.TowerData`, the shared configuration: `MaximumTowerLevel`, `UpgradePrice` and `AntigenLimitByLevel`. The live one is named `towerData` and the static one `towerData2`. That makes it easy to read an expression like `towerData2.AntigenLimitByLevel[towerData.Level - 1]` and lose track of which side is configuration and which is state. Two more locals have the same problem. `num` holds the rounded count of 1% upgrade steps already paid in money. `value` holds whether the user's alliance rank is Leader or Deputy.

I am renaming only, and the whole change stays inside this one method. I'll call the static object `staticTowerData`, the step count `upgradeSteps`, and the rank flag `canSendAntigen`. I'm leaving `towerData` alone. It already matches its type, `LocationTowerData`, and it is also passed to `ContributeResourcesCmd.GetGoldUpgradePrice`. Renaming it as well would make the change larger without making anything clearer.

I considered going further, for example pulling `towerData.Level - 1` into a named level index. That expression appears for the image index, the max-level check, the upgrade price lookup and both antigen limit lookups, and the comments already explain the zero-based indexing. I also noticed some redundancy: the `IsMaxLevel` ternary inside the sent-resources format call repeats a choice `upgradeSteps` already makes. But folding these together would be a logic edit, not a rename, and I want this pass to be provably behaviour-neutral. The existing comments stay as they are, since they describe behaviour rather than variable names.

Edge cases matter only because I must not disturb them. When the tower is at max level, `_upgradeCost` is not recomputed, and the step count short-circuits to 100 before dividing by `_upgradeCost.Money`. That ordering must stay exactly the same, and it does, because only the name on the left-hand side changes. The antigen occupancy ratio still divides `towerData.Antigen` by the configured limit for the current level. `OnSendAntigen` probably still reads `AntigenOccupancy` and treats 0 as "no antigen", so that value has to stay bit-for-bit identical.

Nothing outside this method refers to these locals, so no other code should need to change. I'll still search the project for `towerData2` in case a similar pattern exists in a sibling view model. That would be a separate cleanup, though, not part of this one.

For tests, a rename needs no new behaviour tests. A characterisation test for this fill method would still be a worthwhile safety net. It should build a location with a known level, money and antigen, plus static tower data with a known price table and limits. It should then check `ImageIndex`, `IsMaxLevel`, `UpgradesOccupancy`, `AntigenCount`, `AntigenOccupancy` and `ShowSendAntigenButton` for a Leader, a Deputy and an ordinary member. It should also cover the max-level case, where the level minus one equals the length of `UpgradePrice` and occupancy is pinned at 1. Running it before and after the rename should give identical results.